When a PostgreSQL dump is converted for SQLite, the cleanup step that drops `SET ...;` statements also matches the word SET inside ordinary SQL, such as `ON UPDATE SET NULL` or data in INSERT values. This eats text up to the next semicolon and corrupts the output. Only standalone SET statements should be removed.

The converter runs a list of regexes over the whole dump and replaces each match with a space, using RegexOptions.Singleline so that `.` spans newlines. The pattern `SET .*?;` has no anchor. It therefore fires on any "SET " substring wherever it sits, including inside a foreign key clause like `ON DELETE SET NULL` or inside quoted data. Because Singleline is on, the lazy match then swallows everything up to the next semicolon, which can include the rest of a CREATE TABLE. Dump-level SET commands always start at the beginning of a line, so anchoring with `^` and adding RegexOptions.Multiline restricts the match to those.

Multiline only changes how `^` and `$` behave. The other patterns have no anchors, so they should be unaffected when the flag is applied to every pattern in the loop. A SET indented with spaces would no longer match. A test should check three things: `SET client_encoding = 'UTF8';` lines disappear, `ON DELETE SET NULL` in a table definition survives intact, and INSERT values containing "SET " survive intact.